Printing the report leaks GDI objects. Each print run creates a new Font for the header, and then another for the 10-point body, without disposing the previous one. The separator line also creates a Pen that is never released. Repeated printing should not pile up undisposed font and pen handles, so these resources need to be released properly.

In the page-printing handler, the first page sets printFont to a 20-point Arial for the heading and later to a 10-point Arial for the rows. Both times the old Font is simply overwritten. printFont is a field and survives between print jobs, so a second job orphans whatever the previous one left behind. The divider under the header is drawn with a new Pen(Color.Black) that is never disposed. Each of these leaks a GDI handle.

Before creating the 20-point font I will dispose printFont if it is not null, since on the first print it has not been set yet. Before switching to 10 points it is certainly the 20-point font I just made, so disposing it needs no null check. Later pages keep using the 10-point font, so I leave it alive and do not wrap it in a using block. For the line, the stock Pens.Black is simpler than a using block and needs no disposal. A test could print twice and check that the layout is unchanged.